The report wizard's scheme-selection page no longer builds. It still refers to the report manager, its event delegates and the scheme type through a `GALRALIX.Reports` namespace. Across the project the `DS`-era and `Reports` sub-namespaces are being folded into the top-level `GALRALIX` namespace, and in that layout the manager type and its nested delegates are reached as `GALRALIX.WizardReportManager` and the scheme type as `GALRALIX.Scheme`. The page needs to compile against those names again. Hooking and unhooking, tree filling, description display and the Next-button state must behave exactly as they do now.

The page wires itself to `Common.WizardReportManager` in `HookToManager` and detaches in `UnhookFromManager`. It attaches `Opened`, `Opening`, `Closed` and `SelectedSchemeChanged`, each through a delegate built explicitly as `new GALRALIX.Reports.WizardReportManager.XxxEventHandler(...)`. `ManagerOpening` takes a `List<GALRALIX.Reports.Scheme>` and adds a root node with image 0 and a null Tag. For each scheme it adds a child node with image 1 and the scheme as its Tag. `ManagerSelectedSchemeChanged` takes a `GALRALIX.Reports.Scheme`. The tree's after-select handler clears `DescriptionLabel` and sets `SelectedScheme` from `e.Node.Tag as GALRALIX.Reports.Scheme`. So the page depends on the old namespace in twelve spots, each naming a delegate or the scheme type.

The cause is the wider namespace consolidation. Elsewhere, `using Common = DS.Classes.Common` and `DS.PluginGlobals` aliases become `GALRALIX.Common`, and `DS.Search` becomes `GALRALIX.Search`. In the same move the report types live directly under `GALRALIX`. Once that happens, every fully qualified `GALRALIX.Reports.*` reference here stops resolving, and this page fails to compile.

I'll simply rewrite each qualified name to drop the `Reports` segment. The other obvious route is a `using` for the new namespace with short names, or dropping the explicit `new ...EventHandler(...)` and relying on method-group conversion. The file is inside `namespace GALRALIX.WizardReport`, though, and short names like `Scheme` or `WizardReportManager` could clash with members or types closer in scope. The project also has a `Common` that is both a namespace-like prefix and a class, so ambiguity is a real risk. Keeping full qualification avoids all of that and keeps the edit mechanical. The explicit delegate construction also matters for unhooking. `-=` with a freshly constructed delegate removes the handler because delegates compare by target and method. That holds either way, so I'll leave the form alone rather than mix a style change into a rename.

I need to keep the hook and unhook lists symmetric. If one delegate type is renamed in `HookToManager` but not in `UnhookFromManager`, the build fails rather than misbehaving, so the compiler catches it. The handler signatures must match the renamed delegates exactly, so `ManagerOpening` and `ManagerSelectedSchemeChanged` change their parameter types together with the delegate names. The `as` cast on the node Tag has to name the same type the manager's `SelectedScheme` property expects. Otherwise assigning from a root node (null Tag) or a scheme node could fail to compile. Nothing else here should change. The root node image 0 with null Tag, the per-scheme image 1, the label clearing and the null-scheme branch keeping Next disabled all stay as they are.

I still need to check whether the manager really exposes the nested delegates `OpenedEventHandler`, `OpeningEventHandler`, `ClosedEventHandler` and `SelSchemeChangedEventHandler` under `GALRALIX.WizardReportManager` after the move. I also need to check that nothing in this project still defines a `GALRALIX.Reports` namespace, which would leave a stale duplicate type around. Other wizard pages probably reference the same types and need the same rename.

A test should open the manager and confirm the tree gets one root plus one child per scheme with the right Tags. It should select a scheme node and check that the description appears and Next is enabled. It should select the root and check the label is empty and Next stays disabled. After unhooking, raising `Opening` again should add no nodes, which proves the handlers were actually removed.